The autoclave screens still judge trolley and autoclave state with several older, separate status enums. The trolley list offered for loading should show exactly the trolleys that are loaded and have no active session. It should follow the single shared tracked-entity status that the DTOs now carry.

This view model builds trolleyHeaders from the full GetAllAutoclaveTrolleyRequest response. It keeps only trolleys whose Status is AutoclaveTrolleyStatusEnum.DirtyLoaded and whose NoOfActiveSessions is 0. The trolley status is moving to TrackedEntityStatusEnum across the autoclave module. Other view models already compare against AutoclaveTrolleyLoaded, AutoclaveTrolleyInAutoClave and similar values. So the old enum comparison here probably no longer compiles against AutoclaveTrolleyHeaderDTO.Status, or at best means something different. The fix is to swap DirtyLoaded for TrackedEntityStatusEnum.AutoclaveTrolleyLoaded and leave the session check as it is. Mapping the new status back to the old enum would keep two vocabularies alive, so I won't do that.

I should check that AutoclaveTrolleyLoaded really carries the meaning DirtyLoaded had. The other trolley list in the module now uses the same value, so the two screens should agree. A test should feed trolleys in several statuses and session counts. It should assert that only loaded trolleys with zero active sessions end up in trolleyHeaders.